Several routines in the normal command menu code use placeholder local names that say nothing about what they hold. In the check that decides whether the menu may be cancelled, the result is just `flag`. The category blink loop uses `flag2`, and the treasure-count handling uses `num`. Anyone reading or changing this code has to trace each variable back to work out its meaning. These locals should have descriptive names, so the cancel check, the blink decision and the treasure count read clearly. Behaviour must stay exactly the same.

The cancel check starts a boolean `flag` as true. It clears it when the equip list manager's LoadEndCheck returns true, when the battle message is in use, when the talk frame is drawn, or when the curse sound is playing for the scene. It also clears it when the driver reports any of the listed menu events as running, and then breaks out of that loop. The existing comment already says the value starts true and that any busy condition clears it, so cancelling is allowed only when nothing is busy. The name `can_cancel` says exactly that, and the `return` then reads as the answer to the question.

In the category loop, `flag2` is true only when `i == category` and the outer `flag` is set. When it is false, the part is hidden and its palette animation is reset. Per the comment, this value decides whether the current category blinks, so I'm calling it `blink`. I'm leaving the outer parameter `flag` alone. It belongs to the method's signature, and the comment refers to it by that name, so renaming it would go beyond tidying locals. In the shief-nose branch, `num` holds the result of GetTreasureContentsNum for the current map. It decides between message 9011 and 9012 and is passed as value 0 to the message. `treasure_num` names it for what it is. `dig_max` is also a misleading name for a message id, but changing it isn't needed here, so I'm keeping the scope tight.

These are method-local renames only. Each new name must not collide with another local in the same scope, and every use must be updated: the early assignments, the loop break, the return, the `!blink` test, the `0 < treasure_num` comparison and the SetValue call. No other file refers to these locals, so nothing else needs to change. I'm doing this by hand rather than restructuring the cancel check into a single combined boolean expression. That rewrite might tempt someone, but it would change the order of evaluation of calls that could have side effects, such as LoadEndCheck or IsCheckDriveEvent.

There is no behaviour change to pin down beyond the code compiling and acting as before. If there is any coverage, a test should confirm three things. Cancelling is refused whenever any single busy condition holds and allowed when none does. Only the selected category blinks, and only when the outer flag is set. The treasure message picks 9012 at a count of zero and 9011 above zero, with the count passed as value 0.